Across the scene-building code, many places build a GameObject that starts inactive by hand: create it, turn it off, add components one by one. This is repeated and easy to get wrong. Every scene builder should build such objects one consistent way.

The partial class Scenes already has a helper in one of its files. It makes an object through Make, sets it inactive and only then adds the requested components, so their Awake waits until the object is turned on. But it is private to the class. Elsewhere the same steps are written out by hand: the Intro camera with its Camera, the UI Root, the Prefabs holder, the level root, enemy prefabs, and the SoundSwitch, AtlasSwitch and GameParticleController objects. I want one shared helper instead of a second copy, so I am moving Inactive into this file beside Make and making it public.

Order matters at every call site. Components must be added after SetActive(false) so Awake waits for the fields to be filled. The helper keeps that order. The SoundSwitch, AtlasSwitch, GameParticleController and Emitter callers, which used to keep a local go, now reach the object through the component's gameObject. Make also takes the tag, so the camera still gets "MainCamera". Any component added after the call, like SplashScreen, is still added while the object is off. A test should check that scripts such as SplashScreen or SoundSwitch see their fields already set when they wake.